When nozzle settings are applied, a boot or dome nozzle that already has a cap end gets switched to a flange end. Boots and domes with either a flange or a cap end should come out with a cap, so existing caps are kept.

Right now, inside the per-nozzle loop, the end type becomes Cap only when the nozzle is a boot or dome and its NozzleEndType is currently Flange. Everything else, a boot or dome that is already capped included, falls into the else branch and becomes Flange. The comment states this on purpose, but it is the wrong rule. A capped boot loses its cap, and applying the settings again would flip a boot back and forth between Flange and Cap.

I'll widen the condition so that a boot or dome whose end type is Flange or Cap becomes Cap. I'll also rewrite the comment so it matches. Any other end type on a boot or dome still becomes Flange, and so does every non-boot, non-dome nozzle. Tests should check that a boot with Cap stays Cap, a dome with Flange becomes Cap, a boot with some other end type becomes Flange, and an ordinary nozzle with Cap becomes Flange. Running the step twice should give the same result both times.